When the bank approves an FPX payment but the server fails to record it (for example, it returns 503), the app still treats the payment as done. Instead, the user should not see it as paid. They should be told the status couldn't be updated and be offered a retry or a cancel that returns to the payment screen.

Right now PaymentInformationUpdate calls wb.MakePayment and only checks task1.Exception. A failed server reply that comes back as a normal result, with IsSuccess false, gets past that check, and the code carries on down the success path. On top of that, when something does throw, the catch block only writes a log entry. The progress dialog stays up and the user has no way forward. I'll make the check also throw when task1.Result.IsSuccess is false, so a rejected submission goes through the same failure route as an exception.

In the catch I'll switch to the UI thread, hide ProgressDialogG and show an AlertDialog using Msg_Cancel_Payment and Msg_Online. Retry re-queues PaymentInformationUpdate on the ThreadPool instead of running it on the UI thread. Cancel calls Finish. The test should map SubmitPayment to a 503 and check three things: the retry prompt appears, no "Payment successful" toast is shown, and Cancel lands on CreditCardPayment.